The DXF export window still logs and translates through the old Tornevio logging and translation libraries. The rest of the project is moving to the renamed Fpp logging and translator assemblies. Until this view follows, it does not build against the renamed libraries. Its cancel button, title and exception logging need to go through the renamed libraries and keep working exactly as before.

In the export method, the view calls TornevioLogManager.LogManager.InitLog("ExportFileDXF"). It fills cancelBtn and titleDxf from TornevioTranslator.TornevioTranslatorMsg.GetValue with the keys "ANNULLA" and "SCRITTURA_FILE_DXF". Its catch block writes "(ExportFileDXF) - EXCEPTION: ..." through TornevioLogManager. Other views are switching to FppLogManager and FppTranslator.FppTranslatorMsg, and some model namespaces are being renamed, such as NorreRex.Model.TornevioLoadSave becoming FppLoadSave. That probably means the old assemblies and project references go away. The fix here is a straight rename of the fully qualified calls, with the same arguments, keys and log tag.

I keep fully qualified names rather than adding a using for FppLogManager, which keeps the change as small as this file's current style allows. The using for NorreRex.Model.FacXmlToDxf looks unused, so I'm dropping it. I still need to confirm that namespace isn't renamed or removed elsewhere, and that nothing in the file depends on it. A build is the main test. Beyond that, a check that the two labels still show the translated "ANNULLA" and "SCRITTURA_FILE_DXF" text, and that an exception still produces the same log line, is enough.